Setting a clip object's Width or Height when the current value is zero corrupts its points. The scale ratio of new over old is infinite or NaN, so the points become unusable. With a zero old size, the new size should be accepted and the points left as they are.

In the Width setter, once OnPropertyChanging agrees, I store the new value and, if points exist, build a Matrix that scales the points about the object's centre by new over old. The Height setter does the same with _height. Nothing guards against oldWidth or oldHeight being zero, so the division gives infinity or NaN. The comment even says so, as if that were acceptable. Unlike the group, this setter allows any new width, so a zero old size is a real case here.

The simplest fix is to skip the transform when the old dimension is zero and leave the points unscaled. The new size is still stored. I also update the comment. Tests should set Width and then Height from zero to a positive value on an object with points and check that every point stays finite and unchanged. They should also confirm that non-zero changes still scale the points about the centre.